The recent-views history that remembers the page, position and zoom for each opened document is capped by a bare number, 100, inside the save routine. That limit should be a named setting so it is visible and can be changed in one place. Clarifying it matters more than changing the behavior.

When a view spot is saved, the code reads LastViews(), drops any entry for the same path using PathCase comparison, and puts the new entry first so each path appears once. It then takes the first 100 entries and serializes them under LastViewsKey. The 100 is an unexplained literal. Other parts of this window are being cleaned the same way, for example the 140 passed to ShowColumn becoming LeftMin. I plan to add a LastViewsMax constant beside LastViewsKey and use it in the Take call.

I keep the value at 100 so existing saved histories behave the same. Moving the literal into a constant is simpler than making it a user setting, and nothing here asks for that. I should check whether anything else uses 100 for this history, such as code that trims on load, and point it at the same constant. A test should save more than LastViewsMax distinct paths and confirm only the newest LastViewsMax remain, newest first. It should also confirm that re-saving an existing path moves it to the front without duplicating it.